The XMC data-kind registrations in this database setup refer to their transferable-package database maps by names that do not fit the rest of the XMC code. Those classes put "Xmc" at the end of the name instead of the front, unlike the table definitions they are registered next to, and the names do not say that the maps describe CSV transferable package definitions. Please bring the map class names for vector, filtered orbit, frequency line, waveform, Cartesian pair and orbit data into line with the XMC naming scheme. Nothing about what gets registered should change; only the names should.

The static registration block calls DataRepositoryContentIdentifierProvider.RegisterDataRepositoryContentIdentifier once for each XMC data kind. Each call passes a content identifier from XmcDataRepositoryContentIdentifierProvider, the DataType of the table definition (through a cast to DataTableDefinition), the table definition singleton, and the Instance of a transferable-package database map. The table definitions all start with "Xmc", such as XmcVectorDataTableDefinition and XmcOrbitTableDefinition. The maps do not. They are named VectorDataTransferablePackageDatabaseMapXmc, FilteredOrbitDataTransferablePackageDatabaseMapXmc, FrequencyLineDataTransferablePackageDatabaseMapXmc, WaveformDataTransferablePackageDatabaseMapXmc, CartesianPairDataTransferablePackageDatabaseMapXmc and OrbitDataTransferablePackageDatabaseMapXmc.

Two things are wrong with these names. The vendor tag sits at the end, so the maps do not sort or search together with the other XMC types. The names also do not say what the maps describe, which is the CSV layout of a transferable package definition. I plan to rename each one to the pattern Xmc + kind + CsvTransferablePackageDefinitionDatabaseMap, for example XmcVectorDataCsvTransferablePackageDefinitionDatabaseMap. That puts the prefix first, like the table definitions, and the suffix states the format and what the class models.

I could keep the old names and add aliases, or add thin subclasses with the new names. Both would leave two names for one map, and both would add more singletons next to the ones already registered here. A straight rename keeps a single Instance per kind, and the compiler finds every typed reference I miss. This registration block only needs its type references updated: the identifiers, the DataType expressions and the table definitions passed in stay as they are.

Not every call in this block is part of this work. The phasor registration and the full-spectrum map, whose Instance runs a constructor that builds a joined query from the foreign keys of XmcFullSpectrumTableDefinition, are not touched here. I still need to check whether their map classes already follow the new scheme or need the same treatment for consistency. The full-spectrum comment about initialization order has to stay correct. Renaming the other classes should not change when that constructor runs, because I am not reordering the calls.

Outside this file, I have to rename the six map classes and their source files. Any other code that names them also needs updating: other registrations, tests, or reflection-based lookups that use type names as strings. String-based references are the risky part, because the compiler will not catch them, so I will search the project for the old names as text as well. If type names are persisted anywhere, for example in serialized package metadata, stored data could break. That needs a look before I call the rename purely cosmetic.

A test should check that after the static registration runs, each of the six XMC content identifiers still resolves to the same data type, table definition singleton and map singleton as before. It should also check that the maps are the newly named types. A quick check that the full-spectrum and phasor registrations still resolve would guard against accidentally changing the initialization order.